Our registry helper opens Windows registry keys all over the place and never releases them. Existence probes during startup, the "does this subkey exist" check, reading and writing per-user values, and reading global and colour-scheme values each leave an open key handle behind. In a long-running session these handles pile up until the garbage collector gets to them, and the keys can stay locked or keep their writes pending longer than they should. Every key the helper opens should be released as soon as it has been used. Callers should see no change in behaviour.

Right now every helper in this class gets a RegistryKey from Registry.CurrentUser or Registry.LocalMachine and simply drops it. The startup code opens or creates the per-user root under RegMan.RegRootPath and only tests it for null. It opens GlobalRootPath under LocalMachine into tKey, tPamKey or rKey just to decide between the 64-bit and Wow6432Node paths. The subkey-exists check returns whether CurrentUserKey is non-null. The getters and setters call GetValue or SetValue and return. None of them calls Close or Dispose, so each call leaks a native handle until finalization.

The cause is the same everywhere, so the fix is the same everywhere: release the key once its one job is done. Two shapes fit. For the value getters and setters I wrap the key in a using block. The return value from GetValue is computed before Dispose runs, so the result is unchanged, and the key is released even if GetValue or SetValue throws. For the existence probes I close the key straight after OpenSubKey when it is non-null. The code that follows compares the variable to null to pick the fallback path, and closing a key does not set the reference to null, so those comparisons still hold. I could restructure the probes into a small helper, but that would move more code than needed. Keeping each probe in place keeps the path-selection logic exactly as it reads today.

The subkey-exists check can't close a null key, so I split it. It returns false when OpenSubKey gives null. Otherwise it closes the key and returns true. The method that reads the opus path already has a null branch that shows a message box and returns an empty string, so the using block only goes around the non-null branch that reads "Path". The value getter for user values is handled the same way, inside its existing non-null branch.

A few edge cases need care. In SetUserVal, GetGlobalVal, the colour-scheme getter and the instance save method, OpenSubKey can return null. A using block over a null reference is legal in C#, so no new failure is introduced there. The call inside still behaves as it does today for a missing key, and I don't want this change to alter that behaviour. In the constructor-like block that reads a value into _Value and sets _Name, I close the key after those assignments inside the existing try. If the read throws first, the catch path runs as it does today. That path probably deserves a closer look later.

Nothing outside this class should need to change, because no signatures or return values move. I should still search the project for other places that open registry keys directly, since they probably share the same pattern.

A test should pin down three things. The existence probes must still pick the 64-bit path when the key exists and the Wow6432Node path when it doesn't. The subkey-exists check must still return true and false correctly. Values written through the setters must read back unchanged. A useful extra check is a loop calling the getters and setters many times while the process handle count stays flat.